The damage reminder's tooltip builder in GetTipsData uses terse locals (countF, countO, countH) for the three broken-asset counts. Readers have to trace each one back to its source collection to know which count means furniture, organizations/facilities or wall holes, and that makes it easy to pair a count with the wrong localized line. The locals should have self-describing names. The tooltip text, line order and behavior must stay exactly the same.

Right now GetTipsData reads three counts from Module<MapModule>.Instance.brokenAssetSubModule: brokenFurnitures, brokenOrgs and holeFurnitures. It stores them in countF, countO and countH. It starts from the "key损坏监听器tips" header and appends a formatted line for each count that is above zero, in the order facilities, furniture, walls. The single letters mean the reader has to keep track of which one is which. That matters most because the append order doesn't follow the declaration order, so it's easy to get the pairings mixed up when scanning.

I'll rename the locals to brokenFurnitureCount, brokenOrganizationCount and holeFurnitureCount, so each name matches its source collection. I won't inline the property chains into the conditions. Each count is used twice, and keeping one local read per collection is clearer and stays consistent with how the code reads today. The renames are purely local, so nothing outside the method needs to change. I'll keep the i18n keys, the fallback strings, the "> 0" guards, the append order and the TipsUtility.GetTextTips call as they are. The one real risk is a mis-pairing during the rename. A check should confirm that each key still receives the count from its matching collection: facilities from brokenOrgs, furniture from brokenFurnitures, walls from holeFurnitures. It should also confirm that zero counts still leave out their line.